The body shadow breaks when it is updated with a path that has fewer points than it was created for, for example four points on a shadow built for eight. It should still work and stay visible, because rope paths can legitimately be short.

While the shadow builds its frame at index ri, it takes a tangent from the neighbouring points. The forward neighbour is capped with Mathf.Min(ri + 1, have - 1). The backward neighbour is only floored with Mathf.Max(ri - 1, 0). When the path is shorter than the shadow's capacity, ri can probably run past the available points. Then ri - 1 can land at or beyond have and index past the end of pts. I'll clamp the backward index to the range 0 to have - 1 with Mathf.Clamp, matching the cap the forward index already has. Near the end of the path both neighbours then collapse toward the last point. If the tangent degenerates, the existing sqrMagnitude fallback to Vector3.up handles it.

I still need to check two things. First, whether ri indexes pts directly anywhere else in this loop. Second, whether have can be zero, since have - 1 would then be negative. The test should build a BodyShadow for eight points, update it with four points on the shaded ellipse below the head, and assert that the "SlingBodyShadow" object exists and is active.